The main menu script and the gameplay script contain redundant code that makes them harder to read. It includes a cast of the result of Instantiate to GameObject that is not needed. It also builds the buy/select label text by prefixing string.Empty to a value that is already a string. Gameplay has the same kind of redundancy: an `as GameObject` cast after Instantiate, `parent.transform.rotation` where `parent.rotation` does, and `.gameObject` on something already a GameObject. Clean these up with no change in behaviour: same Ads singleton, same label text, same player spawn and dead-player removal.

In MainMenuManager the Ads setup runs only when GameObject.Find("Ads") returns nothing. It then instantiates AdsObject and casts the result with (GameObject). The object is renamed "Ads", marked DontDestroyOnLoad, and its Ads component is cached. The cast is probably there from the older non-generic Instantiate. If AdsObject is declared as a GameObject, the generic overload already returns GameObject, so the cast adds nothing. I should confirm the field's type before dropping it. The rename stays, because the comment says it is what stops duplicates.

The label assignments write buySelectImage.text. They do this in the plane-select path, in both purchase branches and in the reset that re-enables currentPlane. Each one is string.Empty + buySelect[i]. If buySelect is a string array, that concatenation yields the same string, with one difference: a null element becomes "" rather than null. Assigning null to a UI text is probably handled the same as empty, but I'll check how buySelect is populated in the inspector. I'm removing the prefix rather than switching to ToString() or interpolation, because the element is already the right type.

GamePlayManager gets the matching treatment. The player spawn keeps the same prefab, position and rotation but drops `as GameObject`. It reads parent.rotation directly, which assumes parent is a Transform; I'll verify that. The DeadPlayer cleanup passes the result of FindWithTag straight to Destroy, because `.gameObject` on a GameObject returns itself. There are no new code paths, so a test should pin down behaviour. Loading the menu twice should still leave exactly one "Ads" object. Selecting an unpurchased plane should show buySelect[0], and a purchased one buySelect[1]. Starting gameplay should spawn the chosen plane at the parent's pose.